When a password change fails, the alert runs two sentences together with no full stop between them. Its failure wording is also fixed text, while other wording probably follows the app's configuration. Users should see a properly punctuated, configurable message asking them to try again.

In the failure branch, the alert body is built from `Config.BaseConfiguration.TextChangePasswordIsFailed`, `TextPlease` and `Texttryagain`, each indexed by `LangNum` and joined with single spaces. The failure part reads straight from the static base configuration, so no configured override can change it. With only a space after it, the message reads as one run-on sentence. I'll read that piece through the `config` instance with `GetTextChangePasswordIsFailed()` instead. I expect it to return configured text and fall back to the base wording, but I still need to confirm that.

I'll join it to the rest with ". " instead of a space. If the configured text already ends in a full stop, the alert will show two, so I need to check the source strings. The returned array also has to cover every `LangNum` value. The title, `TextPlease`, `Texttryagain` and the OK button stay on the base configuration. A test should trigger a failed password change and check the exact alert text in each language, including when the server data overrides the wording.